The CRM services throw CustomerException with bare numeric codes such as 401 and 424. The meaning of each code is hard to read, and the same code can drift between files. Each throw should say which error it is, and the codes returned to callers must not change.

In this file, a card lookup that returns nothing throws CustomerException(401, ""). When the batched card update affects a different number of rows than the updateSql list holds, the code throws CustomerException(424, "") inside the transaction scope. The same literals repeat across the top-up, consume, invoice and balance-change services, and the error names live only in comments or in string arguments like "ERROR_MEMBERNOTFOUND". I'm replacing the literals with named constants on MessageHelper: ERROR_MEMBERNOTFOUND for 401 and ERROR_ACCOUNTCHANGED for 424. That puts each code in one place and keeps it in line with the message key naming.

The constants have to keep the exact numeric values, because clients likely branch on these codes. I should check that MessageHelper defines them with those values. The empty second argument stays as it is. Other files get the same treatment for 302, 417, 419, 423, 425 to 430. A test should check that a missing card still yields code 401 and that a concurrent balance change still yields 424.